Two spots in the sync view model are wasteful or fragile. The wait loop for other "Bridafen Sync" instances re-reads the current process for every process it checks. The migrated-user unlock step also checks readiness separately from the unlock call. I want both to behave the same but be tidier and less racy.

In the restart wait, the loop keeps polling Process.GetProcessesByName("Bridafen Sync") and compares each process Id against Process.GetCurrentProcess().Id. That current-process call runs inside the lambda, so it happens for every candidate that Any checks before it finds another instance, on every 500 ms pass. Our own Id never changes, so I can read it once before the loop and compare against the stored value. The loop condition, the sleep and the "Bridafen Sync is running" log line stay as they are.

For migrated users, the code checks SecureContainersManager.IsContainerReady and only then calls UnlockSecureContainer. As I understand it, UnlockSecureContainer already does nothing when the container is ready, so the outside check only adds a window where readiness could change between the check and the call. I'll gate the call only on IsMigrated and update the comment to say this. I still need to confirm in the manager that UnlockSecureContainer really is a no-op when the container is ready. A test should show that a migrated user with a ready container sees no state change, and that a non-ready container still gets unlocked before the configuration is saved.